Several calendar test classes carry their own copy of the same timer loop that types a reason into whatever modal dialog opens and accepts it. One of those classes also repeats a delete-with-reason test that the booking and history tests already cover. The duplication makes the suite slower and harder to maintain. Each behaviour should be tested once, with the dialog handling done in one shared place.

Today, deleting an appointment is driven in three places by the same hand-written timer. Every 200 ms it walks the visible modal forms, closes any form without a TextBox, and otherwise types "moved away" and clicks the AcceptButton. The booking test deletes the appointment and asserts that its row count in Appointments is zero. The named-resource test does the same and also checks the caption "Delete Appointment" and the reason stored in AppointmentHistory. The DeletingAnAppointmentAsksAReasonAndRemovesIt test in this class asserts only that zero count. That is a strict subset of the booking test, so I am dropping it instead of moving it onto the shared typing helper. The helper now sits next to Answered in JobHelpers and returns the captions, so the history test keeps its caption check. The ClinicalTests and ClinicalJobTests copies of InDialog move into the same module.

I am also dropping ChoosingACategoryStoresTheAppointmentsLabel from this class. Before I do, I still need to confirm that storing the Label when cmbContextMenuCategory changes is covered elsewhere; if it is not, it needs a test of its own. What has to stay pinned down: a deleted appointment leaves no row, and its reason and subject are kept in the history.